Saving goods onto a mall shelf can add a duplicate shelf record each time instead of updating the existing one. This happens when the shop ID in the request differs from the current shop. Repeated saves should update the same record so shelves don't fill up with duplicates.

Right now the loop looks up the goods with GoodsInfoService. It then searches entitys for an existing WxMallShelvesGoods whose GoodsID matches and whose ShopID equals inputDto.ShopID. A new record, though, takes its shop from the work context, as the existing comment says. When the caller's ShopID is not _WorkContext.ShopID, the lookup never finds the record that the previous save created. So every save falls into the null branch and adds another record. The fix is to match on _WorkContext.ShopID, the same value a new record gets, so the lookup and the creation agree.

I could instead stamp inputDto.ShopID onto new records. But the work context is probably the trusted source of the current shop, so matching on it is the smaller and more consistent change. I still need to check how entitys is loaded. If it is filtered by inputDto.ShopID, the lookup could still miss.

A test should save the same goods twice with an inputDto.ShopID that differs from the context shop. It should then confirm that there is exactly one shelf record and that the second save updated it.